The test suite breaks whenever the writers edit the game's data, even when no code has changed. One dialogue test reads episode one's opening and closing scenes from the shipped file and checks them line by line. It checks the exact order of actions, which character speaks, from which side, the exact English text of a line, sound and music names, pause lengths and volume levels. Any rewrite of that scene turns the build red. Tests should check how dialogue files are read, not what the current script says, so that content work can go ahead without touching the tests.

The test EpisodeOneDialoguesReadFromTheShippedFileInOrder loads the dialogues through LoadDialogs with ShippedGame.Config() and takes episode one. It then asserts eleven action types in a fixed order for the start dialogue "ep1_start". It also checks that the first action activates "DialogSceneCanvas", that the music file is "ep1_story_theme", the cat's exact line and its empty RuText, "cat_laugh", a 1.5 second pause and a 0.5 volume. For "ep1_end" it checks the order of the speaking characters and the volumes 0.3 and 1. Almost all of this is authored content, not parser behaviour. Writers are free to change it, and each such change fails the test for no real reason.

I could update the expected values to match the current script, but that only delays the next failure. I could also rewrite the test to count actions loosely, but then it would no longer pin anything useful. The better choice is to drop it. I treat the shipped file as a smoke input: another test already loads the shipped database and checks that episode one's start and end dialogues have non-empty action lists, and that is the right strength of check for real data. The same reasoning applies to the shipped-config value test, which I am dropping as well. It also applies to the level editing test, which moves to episode 15 so that it no longer relies on which episodes happen to ship.

What I must not lose is coverage of how each action kind is parsed: SetActive, PlayMusic, Phrase with its character and direction, PlaySound, Pause with seconds, and SetMusicVolume with a float volume. These probably have tests that build dialogue text by hand, but I still need to check that each kind, and the float fields, is covered somewhere. Where one is not, a small hand-written fixture should cover it instead of the shipped file.

Once this test is gone, the LoadDialogs helper and the EpisodeOne constant in this file may have no other users. I need to check that, and remove them if they are now dead. DialogueFileErrorsNameTheBadEntry stays as it is. It checks that a broken entry is reported by name, which is behaviour and still belongs in the suite.